The DFG_V1 gate reports PASS when the input says a cycle was detected, so a cyclic dependency graph passes the check. A detected cycle should produce BLOCK and an input with no cycle should PASS, so that graph problems are not waved through.

DfgV1 passes its "cycle_detected" field to GateFromInputs with invert: true. With that flag, a truthy cycle_detected (even the string "true") comes back as PASS. The existing test checks exactly that, which locks in the wrong meaning. A detected cycle is the failure condition, so the inversion is backwards. The fix is to drop invert: true and let GateFromInputs read cycle_detected like the other flag gates. I still need to check how GateFromInputs treats a true value versus a false one without inversion, so that true gives BLOCK and false gives PASS. I could flip the logic inside GateFromInputs instead, but that would change every other gate that shares it, so I'll only change this caller.

The test should state both directions. cycle_detected as the string "true" should give "BLOCK", and as the boolean false should give "PASS". That covers string and bool parsing, and it replaces the old assertion that expected PASS for a detected cycle.